The test harness configures wcPortfolioSet by copying, line by line, what the example program's Main does. The two copies have already drifted apart. The harness never sets Flash or ToolTip, so individual tests switch them on by hand. Its symbol list skips the example's filter on lines containing ";". A passing test therefore says little about the configuration users actually run. Tests should drive the control with exactly the example host's settings, varying only what a test needs: the service URL, the row count and the working folder.

Today the example's Main builds the form and then configures oPortfolio inside one With block. That block sets the URL, KeyAuth, Rows = 20, fonts and colours, AutoComplete, Flash, ToolTip, Path = Path.GetTempPath(), and the autocomplete source read from quotes.txt in the base directory. The same block then calls LoadControl and restores the saved SymbolList from strFile. The test Host repeats most of the settings by hand, with different values for the URL, Rows and Path. That copying is the cause of the drift. Any change to the example's settings silently fails to reach the tests.

I will move the pure settings into a public SetUp on the Program module that takes the control, a URL, a row count and a folder. Only those three vary between the real host and the tests. Main calls SetUp(oPortfolio, strUrl, 20, Path.GetTempPath()) and then does LoadControl and the SymbolList restore itself. I keep those two out of SetUp on purpose. The harness builds its control without loading a symbol file, and strFile belongs to Main's command line. The handlers for KeyDown, FormClosing and Shown, and Application.Run, stay in Main unchanged. I considered leaving the harness's own block and only adding Flash and ToolTip to it. That would fix today's gap but not the next one.

Host then calls Example.Program.SetUp(Control, If(Url, ServerUrl()), 5, Folder). With that in place, Job09 and Job16 no longer need to set Flash or ToolTip themselves. The harness picks up KeyAuth "EXAMPLE" in place of "TEST". SetUp reads quotes.txt from AppDomain.CurrentDomain.BaseDirectory rather than the harness's QuotesFile, so the test project probably needs that file copied to its output. That still needs a check. The ";" filter now also applies under test, which changes what autocomplete accepts. The tests should confirm that flashing and tooltips work without per-test setup, and that symbol entry still behaves against the filtered list.